DecodeFrom64 garbles any text that is not plain ASCII. For example, "café" encoded as UTF-8 Base64 comes back as "caf??". Decoding should return the original text, accents included, so ad network strings with non-English characters arrive intact. Input that is not valid Base64 should still be rejected.

Right now DecodeFrom64 turns the Base64 input into bytes with Convert.FromBase64String and then reads them with Encoding.ASCII.GetString. Every byte above 0x7F becomes a '?'. The two UTF-8 bytes of "é" therefore come out as two question marks, which is the "caf??" that the current test expects and accepts. The code comment even describes this loss as how the method behaves. The cause is the choice of decoder, not the Base64 step. I am switching to Encoding.UTF8.GetString because the data is encoded with UTF-8, as the test shows. Pure ASCII input decodes the same under UTF-8, so those callers see nothing different.

The FormatException path does not change, because Convert.FromBase64String still does the validation. I'll rewrite the comment so it no longer documents the loss. In the test, I'll rename it to say it reads UTF-8 and assert that "café" survives the round trip. The assertion that "not base64!" throws FormatException stays as it is.